Three problems in the contract list window. Clicking a column header in the contracts grid sorts its rows, and the same happens in the actualisation/revision grid. This scrambles the row order the document depends on, so neither grid should be sortable. Opening a document that turns out to be malformed can leave the file held open. When closing with unsaved changes, answering "Yes" to the save prompt and then cancelling the save dialog still closes the window, and the changes are lost. In that case the window should stay open.

Today the three columns of the contracts grid (Column1, Column2, Column3) keep the default sort mode, so a header click reorders m_LC. The actualisation window builds its rows to follow the contracts row by row, and saving writes both grids by index. A sort in either grid would probably pair amounts with the wrong contracts. Forbidding sorting on every column is simpler than trying to resync the two grids after a sort. I set NotSortable on the three designer columns, and on each "A/R n" column the actualisation window creates at runtime, since those are added in code and would otherwise be sortable.

OpenFile creates a StreamReader and closes it only at the end. If int.Parse fails on the row count, or m_Actualisation.Open throws on a truncated file, the reader is never closed. I wrap the reading in a using block. m_Actualisation.Open consumes the rest of the same reader, so SynchronizeActualisation and that call have to stay inside the block. m_Modification = false stays after it, so it is reached only when the whole load succeeds.

In Form1_FormClosing, a "Yes" answer calls button2_Click and the close then goes ahead no matter what. The fix is to cancel the close when m_Modification is still true after the save attempt. This relies on button2_Click clearing m_Modification only after a real save, and I still need to confirm that. A "No" answer should still close.

The tests need to check that every m_LC column and the reloaded "A/R 2" column are NotSortable. A closing test has to answer two modal windows in turn, "Yes" to the prompt and then Cancel to the save dialog. It should then assert that the form stays open and is still marked modified. The Answer helper therefore has to handle a sequence of replies.